The symbol-pattern class used by the 1D barcode encoders has meaningless member names. One is `DisconnectOutline`, which actually holds a symbol's check value. Checksum code across the barcodes is hard to read and review as a result. The members should be named for what they hold, with no change in output.

In this file, two weighted checksum loops look up each character's `RegistrySettings` in `symbolPatterns`. They skip null entries and add `DisconnectOutline * weight` into `weightValue1` and `weightValue2`. That property actually returns the constructor's `checkValue` argument, so the loops are correct but the name hides the meaning. The same is true of `DeleteBuilder` (the symbol), `SortGroup` (the bar sequence) and `ExtractProcess` (the width). Since `RegistrySettings` is internal, I rename its members to `Symbol`, `CheckValue`, `BarSequence` and `GetWidth`. I also rename the backing fields so the constructor reads plainly.

Every caller has to move with it, because the old names go away entirely rather than staying as aliases. That includes the Code 11, Code 128, `LineDictionary`, drawing and `GetSymbolByValue` paths, and the compiler will flag any I miss. Here I only swap the accessor, so the weights and null checks stay the same. Existing checksum tests, for example one pinning a known check digit, should pass unchanged.